The dungeon level generator has fallen out of step with the rest of the world-generation code. It reads area generation data and builds hallways in ways the shared code no longer matches. It should build again and keep producing the same levels, halls included.

Right now `GenerateWorld` assigns the result of `theGame.GetGenerationDataArchetype(strGenData)` straight to `genData`. The lookup probably now returns a broader type than `dmAreaData`. The new overworld and another generator already cast that result explicitly, so I'll do the same here. I'll keep the `as dmDungeonData` line as it is, so `dunData` can still be null for non-dungeon data. A hard cast to `dmAreaData` throws at once if a key names something that isn't area data. That seems better than quietly carrying a null `genData` into tile setup.

`GenerateHallwayFromRoomToRoom` builds a `dmDungeonHallwayBuilder` as its path-finding creature. It walks from a door tile, or from the room centre when the door index is -1. I'm replacing that with `dmHallwayCrawler`, held in the same `dmCreature` local. I still need to check that the crawler is a `dmCreature` and carves corridors the way the old builder did, so hallways don't shift for a given seed. A test should generate a level from a fixed seed and check the halls join rooms through doors and through centres. It should also check that a generation key with the wrong data type fails at once.